The Word parsing classes take their XML reader as many differently named types (PowerToolsStreamReader, XmlCustomReader, AttributeReader, Reader, OpenXmlStreamReader, and others). This makes the parsing code hard to follow and maintain. Every element parser, EndnoteReference included, should accept one shared internal reader type.

EndnoteReference currently takes a PowerToolsStreamReader in its internal constructor and hands it to ReadXml. ReadXml reads the id and customMarkFollows attributes through reader.XmlReader.GetAttribute with DocumentPart.wNamespace, and it does so while the reader is still on the start element, before the loop moves it away. Sibling parsers such as EndnoteProperties, the math classes and Tab each name their own reader type, even though all of them probably wrap the same underlying XmlReader. I'm moving them all onto InternalXmlReader so that one reader type flows through every parse path.

For this class I only change the constructor and ReadXml signatures. The body stays as it is, so InternalXmlReader has to expose an XmlReader property, and I still need to confirm that it does. The attribute-before-loop ordering has to survive untouched. Callers that build EndnoteReference need checking so they pass the new type. A test should parse a w:endnoteReference that carries id and customMarkFollows and confirm both attributes are read.